The mixed list adapter, which shows header, item and footer rows, finds its layouts and child views through bare integer resource numbers. These numbers are only valid for one particular build of the resource table. Adding, removing or renaming any layout or id can silently shift them. Rows would then inflate the wrong layout or write text into the wrong field, or a lookup would fail at run time. The adapter should refer to its layouts and views by their resource names, so it keeps working when resources change and the build can catch missing ids. Row behaviour should stay exactly as it is.

Today `GetView` in `MixedItemAdapter` picks a layout by `TipoElemento` and inflates one of three layouts, passing the literal numbers 2131492969, 2131492967 and 2131492968. It then sets captions through `LocalizedText.SetText`, values through `Dialogs.SetViewText` and group visibility through `Dialogs.SetViewVisible`. Every one of these calls names its target by a literal such as 2131296510 or 2131296484. The footer branch fills eight captions, eight values and eight visibility groups. The shared header/item branch fills six captions, six values and three groups.

The problem is that these integers are values the resource build assigns. They do not belong to the adapter. As soon as a layout or id is added anywhere in the project, the generated values can move. The adapter still compiles, but it would then point at a different view or at nothing. Nothing in the code ties 2131296535 to the field it is meant to fill, so a reader cannot tell which widget is meant. The fix is to use the generated `Resource.Layout` and `Resource.Id` members. For example, the footer inflates `Resource.Layout.list_item_mixed_footer`, and the second-text value becomes `Resource.Id.value_535`. The references then follow the XML, and a missing id becomes a compile error rather than a wrong row.

I considered two other routes. One is a local table of `const int` fields. It would add names, but it would still freeze the numbers and break in the same way. The other is looking ids up by string at run time with `GetIdentifier`. That costs a lookup on every row bind and gives up the compile-time check. The generated designer class gives both readable names and correctness.

The mapping has to be exact, and several ids are shared. The footer and the header/item branch both write 2131296557, 2131296507, 2131296544 and 2131296534. Both branches also toggle 2131296491 and 2131296482, so each of these must become the same symbolic name in both branches. Ids are shared across files as well. The task adapter uses 2131296549, 2131296518, 2131296523, 2131296542, 2131296536 and 2131296538. The detail adapter reuses most of the footer's numbers. That means the names have to be chosen once for the whole project and used the same way in `TaskAdapter`, `ContactAdapter`, `DetailItemAdapter` and the code-entry wizard fragment, which are moving over at the same time. The layout XML probably has to declare ids under exactly these names, and I still need to check that every one exists in each of the three mixed layouts.

This is purely a change of reference. Which helpers run, in what order and with which arguments stays the same. That includes the existing quirks. `SixthText` drives only a visibility group. The header/item branch sets no visibility for `EighthText` or `NinthText`. The footer mixes `IsValorizzata` and `IsValorizzato`. I am leaving those alone here so the change can be judged on mapping accuracy alone.

A test should pin the mapping down. For each of the three layouts, it should inflate the view and assert that every id the adapter uses resolves to a non-null view of the expected kind. It should also bind one footer record and one item record, then check that specific fields show the expected text. For example, the second-text value should show `SecondText` and the first count should show `FirstCount`. The groups should hide when a count or text is unset. This catches a name that points at the wrong widget, which the compiler alone cannot catch.